The doc comment on GnssLinkStatusBrush no longer describes the colours the link indicator actually shows. It leaves out the orange state for data arriving without a fix, and it lists a failed state under red. The short local name `uc` in the fix-detail text is also hard to read. Readers of this code should be able to trust its comments and names.

The summary on GnssLinkStatusBrush says the colours match NtripStatusBrush: green when receiving, yellow when opened, red when stalled or failed, slate when off. Checking the LinkPhase switch arms, the orange case (receiving without a fix) is missing from that list, and "failed" under red does not match the switch. I am rewording the comment to list green, orange, yellow, red for stalled, and slate for off, so that it follows the switch rather than an older description. I am keeping the opening sentence about a new brush being created on every read, because it is still true. I need to re-read the arms before finalising so the comment does not drift again. I am not changing the colours or the phases, only the text.

In the status detail, `uc` holds _activeParser?.Unicore. I am renaming it to `unicore`. The condition stays the same: frames above zero, zero fixes, and a non-empty LastRejectReason. The output stays the same too, so nothing needs a new test. This is part of the same tidy-up as the renames in the sibling partial files, and the build is what confirms nothing else still uses `uc`.